The bank account list test covers editing, moving ledger code, finding and deleting an account, but it never checks the chequebook view reached through the list's "other" menu. If that view stopped listing an account's unissued cheques, or opened on the wrong data, no test would notice. I want the existing bank account test extended so that it shows an unissued cheque for the account actually appears in that chequebook list.

The BankAccountEditedMovedFoundDeleted test creates an account, changes its branch to "بازار" through BankAccountForm, and checks the stored BranchName. After that it builds a voucher line and goes on to the ledger move, the search and the refused-then-allowed delete. The "other" menu entry that opens CheckNumbersList is never clicked, so that form is not exercised. I'll place the new check right after the branch edit and before the voucher. It inserts one unissued cheque row into CheckNumbers for this account, with number 004417 and SanadId, BargashtSanadId and VosoolSanadId all 0. Then it answers the CheckNumbersList form by reading the grid rows whose AccountId matches and collecting their CheckNumber values, and clicks ToolStripMenuItem_Sayer2 on the list.

Filtering by AccountId keeps the check independent of any other accounts' rows in the grid. The cheque row is removed directly, before the assert, so a failing assert still leaves no row behind, and the later delete of the account is not blocked by a leftover cheque. I compare against an exact one-element array, so a missing or duplicated leaf both fail. I'm assuming ToolStripMenuItem_Sayer2 is the menu item that opens the chequebooks. That still needs a look against the form. The header comment is updated to mention this step.